Several path getters in SystemConfig assign a concatenated string to a temporary `path` local and then just return it. The extra variable adds noise without adding meaning. These getters should return the expression directly, so the config class reads more simply. The resulting paths must stay identical.

Each of these property getters in SystemConfig does the same thing. It builds a directory path, stores it in a local `path`, and returns that local on the next line. Two of them use Application.persistentDataPath plus "/AssetsResources/" plus VersionCodeApp plus "/". A third uses Application.dataPath with "/../AssetsResources/". The local is never inspected, logged or changed, so it carries no information. Returning the concatenation directly is behaviour-neutral and removes one line per getter. I considered turning them into expression-bodied members, but I'll keep the get block so the surrounding style stays consistent.

The strings have to stay exactly the same, including separators and the trailing slash. Callers probably append file names to them. VersionCodeApp is read at the same point as before, so evaluation is unchanged. This goes alongside similar redundant-cast cleanup in the MsgPack unpacker. A test only needs to confirm that each property returns the same string as before for a known VersionCodeApp.